When the weight unit of measure setting holds an unrecognised value, the converter throws instead of keeping the Kg default. The retailer cart types setting has the same problem: one unknown entry throws instead of reaching the existing handling for invalid entries. Bad config values should fall back or be handled as intended, with case still ignored.

Right now both spots call Enum.Parse with ignoreCase set, then check the result against null. The existing comment already says why this does nothing: Enum.Parse never returns null and throws on an unknown value. So the Kg default for weightUnitOfMeasure is never used as a fallback, and the else branch in the cart type loop can't be reached. A typo in either setting makes the whole conversion fail. The cause is the wrong parsing call, not missing logic. I could wrap Enum.Parse in try/catch, but Enum.TryParse with ignoreCase and a typed out variable expresses "parse or fall back" directly. It also removes the casts and needs no exception handling for routine bad input. The branch structure stays as it is. Only the call changes, and I'll rewrite the weight comment and update the cart type comment to name the new call.

There are edge cases to think about. TryParse probably accepts numeric strings that match no defined member, and Parse had the same behaviour. The cart types split on commas without trimming, so whether " Basket" parses with TryParse needs a check. Tests should cover three things: a mixed-case unit still parses, an unknown unit leaves Kg in place, and an unknown cart type reaches the else branch instead of throwing.